The handpay voucher lookup in WELVOLIA.Common still compares the handpay status against the PAID value from WELVOLIA.Common.Handpays.HANDPAY_STATUS. The shared legacy handpay status constants in Bralavia.Constants.Legacy are wanted as the single source, so that this code stops depending on the WELVOLIA handpay status enum, while paid and unpaid handpays keep reusing the same vouchers.

Today the block that picks the voucher for a handpay checks handpay.Status against the PAID value of WELVOLIA.Common.Handpays.HANDPAY_STATUS, cast to int, in two places. The first is in the branch that reuses the voucher of the committed operation or the cancelled cash flow. The second is the else-if that queries liveOperation.GetByCondition for a CashFlow/Cancelled row with the same voucher id. Both should read PAID from Bralavia.Constants.Legacy.HANDPAY_STATUS instead, the way other code being moved onto the Bralavia.Constants.Legacy constants does (for example the terminal draw prize type now takes its values from CashDeskDraw.PrizeType).

The comparison is against an int cast, so the only risk is that the legacy PAID does not equal the old one. I still need to check that both enums give PAID the same number. Otherwise paid handpays would drop into the unpaid path and reuse the wrong voucher. The query and the branching stay as they are. I change only the enum reference, at both sites, so the two branches stay consistent. Other users of the old enum probably need the same change, and I still need to look for them. A test should show that a paid handpay still reuses the voucher of the committed operation and that an unpaid one still takes the voucher of the cancelled cash flow.